The host tests no longer resolve the resources folder. The checked-in settings.json now points `resourcesPath` at `../../Resources` instead of `../../001_ZendeBex/Resources`. The tests should again produce a settings file whose absolute resources path matches the real layout, so the host starts with its resources available.

The test helper reads settings.json from HostDir and rewrites it by exact string replacement. It swaps the relative `serverFolder`, `resourcesPath` and `dataPath` values for absolute JSON-encoded paths, and sets `serverPort` to 0. The `resourcesPath` replacement still searches for the literal `"../../001_ZendeBex/Resources"`. The settings file probably now says `"../../Resources"`, likely because the resources folder moved. So that Replace silently matches nothing. The relative path then stays in the settings, and it probably resolves against the test's temporary directory instead of HostDir.

I will change both the search string and the combined path to `../../Resources`. This keeps the same literal-match approach the other keys use, rather than parsing the JSON, which would be a bigger change than this drift needs. The weakness is the same as before: any future edit to settings.json breaks these replacements without warning. A test should check that the written settings contain an absolute resources path that exists, so a silent non-match fails loudly.